The document-details dialog that HazardAssessmentActions fills before calling ShowDialog is now reached through different control names. The area label, title, folder, file-name and host fields have been renamed, so the code that still refers to lblBereich, txtOrdner, txtPfad, txtDatei and txtRechner no longer matches the form and will not compile. Other callers that open the same dialog are being moved to the new names at the same time. This module should fill in exactly the same values as before, including for the acceptance case, using the dialog's current control names.

In this module a With block opens the document dialog and fills its fields from DokuPath. When pfadArt = 1, it checks the last sub-segment of DokuPath against the config entry for LookupString(51874). That check sets BildVerwaltung and picks the area-label text, either 228729 or 102165. The title, folder and file-name boxes are then built from DropLastSubSegment, DropLastSegment and GetLastSubSegment. In the other branch, the file name gets LookupString(52133) and the label gets 52106. Title and folder both take DokuPath, and the folder gets the 22235 separator appended if it does not already end with it. In both branches the host box gets Dns.GetHostName. When IstAbnahme is set, the label is overwritten with 50451. The names used here are lblBereich, txtOrdner, txtPfad, txtDatei and txtRechner, and they no longer match the form's controls.

The callers in DocumentTools and PrintHelpers are being moved to docTypeLabel, titleTextBox, FolderTextBox, FileNameTextBox and HostBox. I'll map this module's controls to those same names. lblBereich becomes docTypeLabel. txtOrdner, which holds the path without its last sub-segment, becomes titleTextBox. txtPfad, which holds the folder plus the separator, becomes FolderTextBox. txtDatei becomes FileNameTextBox, and txtRechner becomes HostBox. These pairings match what DocumentTools assigns in the same branches, so the renaming is consistent across callers. I'll leave the values, the order and the string IDs alone. The only change is which property receives each value. Adding aliases on the form instead would keep two names alive for the same controls, which is worse than updating the call sites.

The fields frmDkmntDtChgd, bOpndByDD, ObjAction, DokTyp and BildVerwaltung are not being renamed, so they stay as they are. A build should confirm that every reference resolves. A test should open the dialog for both pfadArt branches and for IstAbnahme. It should check that the title, folder (with the separator appended exactly once), file name, host and label text come out as before.